The report form's date-period and colour handlers refer to their controls through short, meaningless field names such as nuh, nsl, ntr, nug, nue, nul, nuk, nuj and num. Nobody reading OnDateCheckBoxChanged, the period-selection handlers or OnSelectColour can tell which checkbox, date picker, radio button or dialog each line touches, and that makes these handlers risky to review or change. The controls should be referred to by the same readable names the form uses for them elsewhere, and the report's behaviour should stay exactly as it is.

Today the handlers in this file work only through terse field names. OnDateCheckBoxChanged reads nuh and enables or disables nsl and ntr. The period handlers test nul, nuk, nuj or num with oax and return early unless their own control is the selected one. SetThisMonthDates and SetLastMonthDates write to nsl and ntr through oal. OnSelectColour runs the nug dialog and paints nue. The logic is sound. The problem is that none of these names says which control it is, so a reviewer has to trace every field back to its declaration before the code makes sense.

The form already has readable names for these controls, and the companion edits elsewhere use them: paintPanel, optionPanel, paymentTypeCB, useExcelCSVCheckBox, colorChangeDialogButton and colorChangerPanelButton. The mapping for this file is nsl to invoiceFromDT, ntr to invoiceToDT, nuh to pdfLandscapeCheckBox, nug to colorDialogBox and nue to colorChangerPanelButton. The four period radios map as nul to invoicePDFPortrait, nuk to invoicePDFLandscape, nuj to paymentPDFLandscape and num to paymentPDFPortrait.

Several of these names do not describe the role the control plays here. A checkbox named for PDF landscape gates the date range, and radios named for PDF orientation pick the "all", "this month", "last month" and "custom" periods. I considered renaming them again to match their roles, for example a period-radio name for each. That would mean changing the declarations and every other use across the form, and probably the layout code too. I am keeping the names the form already uses so the whole form stays consistent, and leaving role-based names for a separate step. The comments that name controls need the same rename, or they would point at fields that no longer exist. The helper wrappers nzr, oal, oax, oap, oaj, nya, nyd, ocm, ocn and oco also have unclear names, but they are outside this step and I leave them alone.

The main risk is getting a pair mixed up, because the compiler cannot catch that. If invoicePDFPortrait and invoicePDFLandscape were swapped in just one place, the "all dates" handler would check the wrong radio and quietly do nothing. DetachPeriodHandlers and AttachPeriodHandlers have to use the same control for each handler, or a handler would be added twice or never removed. OnCustomRangeSelected depends on handlers staying detached while it sets invoiceFromDT from the stored value. That order must not change, so the write does not re-enter OnStartDateChanged. Every use of a given old name has to become the same new name throughout this file.

The other files change in the same way. The constructor lays out paintPanel beside optionPanel, the report-type list becomes paymentTypeCB, and LoadData detaches and reattaches handlers on useExcelCSVCheckBox and colorChangeDialogButton. A reset path clears paintPanel. The field declarations themselves, probably in the form's designer code, still need a check to confirm they carry exactly these names.

Since behaviour should not change, tests should pin down behaviour rather than names. Choosing "all dates" should disable both date pickers and refresh the report. "This month" should set the start to the first of the current month and the end to ocq(), then disable both pickers. "Last month" given 15 March should produce 1 February to 28 or 29 February. "Custom" should load the stored start date and enable both pickers. Toggling the date checkbox should disable both pickers when checked and enable them when unchecked. Cancelling the colour dialog should leave backgroundColor and the stored setting unchanged. A clean build is the first check.